When the add-in is connected to the corpus server, the assisted translation window should show the server's translation of a segment, with its match rate and origin 公共库, instead of letting the local memory or machine translation override it. This behaviour needs an end-to-end test against a running server.

In this test class, `Settle` polls `Win.IsBusy` up to 200 times at 25 ms intervals. `Shown` joins the carry text, result text, rate label and local-machine label of the assisted translation window. Both are private, so only this class can use them. The new server-match test class needs exactly this wait-and-read pattern to check that a server match ends up in the window. Copying the two helpers would let them drift apart, so I make them internal and call them from the other class in the same test assembly.

The product fix goes in the lookup path. After `GetBestMatchFromNetCorpus` returns, `isTransed` is set when the record's access type is `Orignal`, so later local and machine lookups are skipped. The test should connect through the options dialog, settle, and then assert that `Shown` contains the server's translation, its rate and 公共库.